The test helpers file imports the whole System.Reflection namespace only to reach BindingFlags in two places: the helper that fires a control's protected On… event method, and the one that reads private fields of a file dialog. That brings many general names (Module, Assembly, Binder and so on) into scope for the whole file, which can clash with our own types. The file should stop importing that namespace, and both helpers should behave exactly as they do now.

Today the file opens with Imports System.Reflection. As far as I can tell, the only members it uses from there are BindingFlags.NonPublic and BindingFlags.Instance. Raton uses them to look up the protected "On" & evento method on Control and invoke it. GuardarComo uses them, through its campo lambda, to read private fields of FileDialog such as "form". A file-wide import of System.Reflection adds names that are easy to collide with, so a project type with a matching name would become ambiguous in every helper. I should probably check whether any current or planned type in the tests already has a name that clashes. Either way, the import is wider than these two call sites need.

Aliasing the import (Imports BindingFlags = System.Reflection.BindingFlags) would also work, but it still keeps an import at the top of the file. Instead I'll drop the import and write Reflection.BindingFlags at both call sites. VB resolves that through the System namespace that the project imports by default. This only works as long as nothing in the project defines its own Reflection namespace or type, which is worth a quick search. Behaviour does not change, because the flags are identical. The existing tests that click rows or images through Raton and save files through GuardarComo should still pass. They are what confirms that the non-public method and field lookups still resolve and don't come back as Nothing.